On the Lal Kitab predictions page, a failure while loading predictions ends with a default frame instead of telling the user anything. Show a clear message instead, in Hindi or English to match the app's default language, saying the predictions could not load and to try again later.

Right now the catch block in this Lal Kitab page swallows any exception and calls addDefaultFrame(). That helper probably renders the normal placeholder or empty content, so a failed load looks the same as "nothing to show" and the user gets no hint that something went wrong or that retrying might help. I still need to check what addDefaultFrame actually renders and whether other code paths call it, because I want those callers left as they are and only the error path changed.

So in the catch I build a Frame directly and add it to stkmain. I style it like the other cards on the page: LightGray border, shadow, corner radius 10, and a centred label in clsGen.headingColor at size 18. The label text comes from clsAppSettings.DefaultLanguage. Hindi gets the Hindi sentence, and every other language falls back to English. A test should force the load to throw and check that exactly one frame with the localized text is added, for both the Hindi and the English setting.